The generated event-provider classes for the DirectDisplay sink and source events use extra temporary variables and a pointless cast when finding the connection point and storing Advise cookies. That makes them harder to read than needed. They should write directly into the fields while keeping subscribe and unsubscribe behaviour exactly the same in both classes.

Right now `Init` declares a local `pConnectionPoint`, passes it to `FindConnectionPoint`, and then assigns it to `m_ConnectionPoint` through a cast to `IConnectionPoint`. The cast does nothing because the out parameter already has that type. In the add accessor, a local `cookie` starts at 0, is filled by `m_ConnectionPoint.Advise`, and is then copied into `eventHelper.m_dwCookie`. C# lets me pass a field straight to an `out` parameter, so I can hand over `m_ConnectionPoint` and `eventHelper.m_dwCookie` directly and drop both temporaries. This only works if `m_dwCookie` is a plain int field and not a property, so I still need to check the sink helper classes.

The same pattern appears in the sink-events and source-events providers, so I am changing both the same way. One ordering difference: if `Advise` throws, the helper's cookie may now be touched. That is harmless because the helper is never added to `m_aEventSinkHelpers`. A test should check three things. Adding a handler subscribes it. Adding the same delegate twice needs two removals. Each removal unadvises with the cookie that `Advise` returned for that specific helper.